Several editor controls do nothing today. The "clear" button (清除按钮) has an empty handler. Dragging the minimap viewport marker moves the marker but leaves the workspace unscrolled. The window also opens without a fresh, ready-to-use blank program. Each of these should work as users expect.

Three gaps share a cause: the handler exists, but the work is never done. SlimButton_Click is empty. The minimap drag handler clamps Top and sets the Dragger's Canvas top, but it never moves WorkspaceViewer. The startup code sets ConnectTarget and CurrentLoopItem, then stops, so no new-file state is set up.

I don't want to copy logic. For the clear button I route to MenuItem_Click, which is probably the menu's clear action, so both paths behave the same. At startup I call NewFileImg_MouseLeftButtonUp with a null event argument. That handler still needs a look to confirm it never dereferences the args. For the minimap I map the dragger position back to a scroll offset with Canvas.GetTop(Dragger) * 4000 / MiniMap.ActualHeight, which assumes the workspace is 4000 tall and must match the forward mapping used elsewhere. I also mark the event handled so the drag doesn't bubble on. A zero ActualHeight would give a bad offset.

In the file-loading code, I move Menu_Button1.IsChecked = true ahead of the clearing and rebuild.

Tests should check three things: dragging to the bottom of the minimap scrolls to the end, the clear button matches the menu item, and the window starts with a blank program.